Our end-to-end job tests leave several player flows unchecked and a few existing tests are weak. Nothing verifies that pause freezes the round and resume counts 3-2-1 before play continues, or that restart asks for confirmation before starting a fresh round. The same goes for the first game's tutorial, buying and equipping a hero with coins, restoring purchases, and the music, sound and all-audio toggles with their saved state. Stage 2 should also be shown to run faster, the revive seeding should hit the right frame reliably, and the interstitial checks should cover the whole round's log and the chest-due case.

The stage-clear test currently only checks the labels, the stage id, the game state and the kill count after fifty rows. It says nothing about the rows getting faster, which is the point of a new stage. I want to measure how fast the front row falls before and after the transition. Sampling the front row's y, waiting half a second and dividing the drop by 0.5 gives units per second. I'll check that stage 2 falls at roughly 1.07 to 1.13 times the stage 1 rate. A band is better than an exact value because frame steps add jitter.

The revive test seeds Random on the frame before the front row reaches the heroes at y -7.9. Right now it steps 0.01 seconds at a time until y is no longer above -7.88. That threshold is a guess. A single frame's fall can jump from above -7.88 straight past -7.9, and then the seed lands a frame late. The long assert message that dumps y0, the game state and the tail of the log looks like leftover debugging for exactly that. Instead I'll track each step's fall and stop when the next step, padded by 1.5, would cross -7.9. That puts the seeding on the last frame before contact no matter how fast rows move. With it working, the assert can go back to a plain check of isReviveUsed.

adRound has a capture bug. It returns the output of the click plus the output of the final half-second wait, but nothing logged during waitFor(onResults). That is probably where "ads: showing" lines appear, so the DoesNotContain checks prove little. I'll record a mark at all.Length before the click and return everything after it. The condition for Retry versus Play also drops the isMenuScene check and relies on onResults alone, which reads more simply. I also need a chestSkipped parameter. When the rewarded chest is due, the interstitial should not show. Passing 2 makes this round the third skip, so I can assert no ad and a visible Chest button before checking the golden-pass case. The golden-pass item now has to be added after that run, or it would mask the chest case. For the first interstitial, the odd timeScale expression is replaced by asserting the CloseAd button is up and then closing it, so later rounds start clean.

Then come the new flows. For pause, I'll check that the state is Paused and the row's y does not change over two seconds. After Resume, the countdown label should read 3, 2 and 1 at about one-second spacing, still paused, then Playing with the label gone and the row moving again. For restart, the Restart button now sits on the HUD rather than inside the pause panel. Answering No must keep the same gameStats instance. Yes must create a new one with zero kills, a "0" score label and rows falling below 8.9.

The tutorial test taps Next until TutorialManager.Instance is gone, capped at 20 iterations so a stuck step fails instead of hanging. It then checks that isInitialTutorialComplete survives a restart. Character select covers a 150-coin buy from 200 coins, a refused buy with "Not enough coins." that leaves the balance at 50, and equipping Char9 so the red hero sprite changes. That selection must persist after a restart.

Restore purchases should report success even with nothing owned. After recording "dobu.goldenpass" in the store, restoring should mark it owned, and that must persist. The audio test checks the on/off images, whether the music clip is playing, and AllAudio turning both settings back on. A final Music toggle must survive a restart with BGM off and SFX on.